The hand-written protobuf serializer for the battle types refers to enum members that no longer match how the battle enums are named in the model: BattleEvent.Type, BattlePlayerStatus, BattleRank and BattleReplayHeader.PublishStatus. As a result, the serializer code and the enum definitions disagree, and the project cannot build against the current model. The serializer should use the current member names while keeping every integer written to and read from the wire exactly as it is. Replays and messages already in circulation must still decode to the same meaning.

The serializer maps each battle enum to fixed integers through explicit switch statements. Each writer writes a literal integer per member and throws through ThrowEnumException for anything else. Each reader switches on the integer it reads and assigns a member, with the same throwing default.

BattleEvent.Type is covered in two places: a standalone reader and writer, and an inline read near the top of the file that assigns instance.type. Both use 0 to 2. BattlePlayerStatus uses 0 to 4 and BattleRank uses 0 to 14, each with a writer and a reader. BattleReplayHeader.PublishStatus is written inline as field 7 with the values 0 to 9, 901, 902 and 999.

The problem is that every one of these switches names members the enums probably no longer declare. The current names are things like NONE/ALL/DEAD for the event type, NOTLOGIN through WAITSYNC for player status, BATTLE_RANK_F through BATTLE_RANK_S9 for rank, and Published through Unknown for publish status. The fix is to rename the member references in place and leave each integer paired with the same position.

I want to keep the literal integers rather than switch to casting the member to int. Some neighbouring serializers use the cast form, for example for FriendInformation and the rankBefore BattleRank field. For this file, though, the literals keep the wire format pinned even if a member's declared underlying value differs from its position. That matters most for PublishStatus, with its gaps at 901, 902 and 999. I also want to keep the switch with its throwing default rather than a plain cast. A plain cast would quietly accept out-of-range integers, while the switch rejects them.

PublishStatus needs the most care. The writer skips field 7 entirely when the value equals the zero member, so the guard has to compare against the member that maps to 0, which is now Published. If the guard named a different member, that member would never be written. The zero member would then be written explicitly, which changes the bytes on the wire.

For the other enums, the reader's initial value is default(T), so it is whatever member has value zero. It is worth checking that NONE, NOTLOGIN and BATTLE_RANK_F really declare zero, so that a missing field still decodes to the intended member. I also need to confirm that each new name sits at the same position as the old one. For example, BATTLE_RANK_S9 must correspond to 14, as BrSSR did before, and not merely be the fifteenth name in a list.

The same kind of realignment is probably needed wherever else these enums are serialized. The message serializers that write BattleRank as rankBefore and rank, FriendInformation.Type, CompetitionTeam and CompeMatchingEventInfo.EventType should all be checked so that the whole model compiles together. Any game code that switches on the old member names also still needs a look.

A test should round-trip every member of each of the four enums and assert the exact integer emitted, including 901, 902 and 999 for PublishStatus. It should assert that field 7 is absent when the status is Published. It should feed an integer outside each mapping, such as 3 for the event type or 15 for rank, and expect the enum exception. Finally, it should decode previously captured bytes and check they land on the expected members.